The LIN customizer tests build their own private class to hand the customizer its bundle arguments. The same thing gets written over and over across the test suite, once per component. The LIN tests should take these arguments from the shared placed-instance helper, so that one definition serves every customizer test.

In the LIN tests a private nested BundleArgs implements ICyProvidedBundleArgs_v1 with settable InstQuery_v1, TermQuery_v1 and BundleID. The provided-bundle test fills it from lin.Mgr and "LIN_IFC1". Its comment says it exists because the design's bundle query is not in the build. Other test files have the same need, and the BLE host class even implements the args interfaces itself. So the duplication is probably spread across the suite and will keep growing.

I'll put one BuildArgs type on the shared placed-instance helper, next to the existing Mgr. It covers the API-customize, library-customize and provided-bundle argument interfaces over the instance's manager, with an optional bundle ID. An Args(bundleId) method returns it. The LIN test then just calls lin.Args("LIN_IFC1") and drops its private class. APIFitterQuery returns null, so any customizer code that reaches for the fitter would still need a look. The test itself stays the same. It asserts that GetProvidedBundleIDs yields "LIN_IFC1" then "LIN", and that the bundle's LIN_DWC_H value includes LIN_1.h.